The setup code in UICakeOLD that wires up the cake part colliders (fruit, icing, paper) casts the result of GetComponent<Collider2D>() back to Collider2D. The generic call already returns that type, so the casts are pure noise and trigger redundant-cast warnings. Please tidy these assignments so they read cleanly. Behaviour must stay exactly as it is.

Each of the three cake parts gets its partCollider by finding a child transform by name ("CupFruit", "CupIcing", "CupPaper") and calling GetComponent<Collider2D>(). The generic overload already returns Collider2D, so the explicit (Collider2D) cast in front of each call does nothing. It only clutters the lines and draws redundant-cast warnings. The fix is to drop the cast in all three places and leave everything else alone.

I am deliberately not touching the FindChild calls, even though they might be worth modernising separately. That would be a different change with its own risk. Nothing about runtime behaviour moves. A missing child still throws a NullReferenceException at the same point, and a missing collider still yields null, exactly as with the cast. The ordering comment also still holds: cakeMaterial must be set before this runs, because startPartColor is read from it. No other code depends on the cast, so nothing else has to change. A test would only need to confirm that each part still ends up with the Collider2D from its named child.